In the ascending branch of the sort methods on these entity list classes, the code builds a sorted list, copies it once more with a redundant ToList, and ends with a stray double semicolon. I want that branch reduced to one direct expression. Sort results must stay identical, since these lists feed grids through BindingList.

Today, when ModoSorteo equals GlobalesVariables._SorteoAscendente, each method copies ListaTabla into lista and orders it by a field such as codigo or descripcion. It materialises the result into List1, then calls ToList on List1 again before wrapping it in a new BindingList. That second ToList only allocates another copy of an already materialised list, and the trailing ";;" is noise. I will pass lista.OrderBy(...).ToList() straight into the BindingList constructor. I am not switching to List.Sort, because OrderBy is stable, as the existing comment says, and rows with equal keys must keep their relative order. The descending branches are outside this cleanup.

The same pattern appears in other entity classes, including the distribuidoras and percepcion ones, so I am changing those consistently. A test should sort a list that has duplicate keys in ascending mode and check both the order and the stability of equal keys.